The AxZTVXSuite ActiveX wrapper sources are inconsistent. Some sink and event-argument files still declare the AxAlmeFen namespace. The TurboSearch wrapper carries a second event multicaster. The host classes name AxHost in different ways: fully qualified in some places, through a file-level alias in another. I want the wrapper code to read and build as one coherent library under AxZTVXSuite, with no change in how the controls behave.

Right now AxUnZooX spells out System.Windows.Forms.AxHost in four places: its ClsidAttribute, its base class, the private ConnectionPointCookie field, and the cookie construction inside the CreateSink try block. AxZipX and AxZipSearchX do the same. One other file instead declares its own alias for AxHost next to a plain import of System.Windows.Forms. That alias does the same job as the namespace import, so I'm dropping it. I'll use the short AxHost name across the host classes rather than keep three spellings. Adding the alias to every file would only spread the redundancy.

Nothing changes at run time. It is the same base type and the same cookie type, built with ocx, the multicaster and typeof(ZTVXSuite.IUnZooXEvents). The surrounding catch still absorbs the failure when ocx is null, leaving cookie null. I'll leave the ClsidAttribute qualified as it is. I still need to confirm that this file imports System.Windows.Forms, and that nothing named AxHost in AxZTVXSuite or ZTVXSuite would capture the short name. Checks: the project builds; CreateSink on a hosted UnZooX still connects IUnZooXEvents so its events fire; DetachSink still copes with a null cookie.